The native calls in the arms trafficking script are cluttered with noise. The CLEAR_AREA calls before vehicle spawns cast every coordinate and radius to float even though they already are floats, and elsewhere in the script native calls spell out fully qualified names where short ones would do. This is a readability cleanup. The calls should read plainly, spawn clearing and behaviour must stay exactly the same, and the style should be consistent across the script.

Before each vehicle spawn, the script clears the area around the spawn point with CLEAR_AREA. It does this for Van2 at Offv2 with a radius of 10, for GdRide0 at Offv3 with a radius of 10, and again at Offv3 with a radius of 5 when the player's vehicle is on the way. In every call the X, Y and Z components and the radius are wrapped in explicit float casts. The radius literals already carry the f suffix. The Offv2 and Offv3 components are probably float already, since these vectors are passed straight to World.CreateVehicle. If so, the casts change nothing, and they make the argument lists hard to scan.

I'm dropping the casts and keeping the arguments the same: same vectors, same radii, same trailing 1, 1, 1, 1 flags. I'm choosing this over wrapping the calls in a helper. A helper would add indirection across only three call sites, while simply removing the casts keeps each call easy to compare with the native's signature. One thing to confirm first is that Offv2 and Offv3 really are Vector3 with float components. If either were a double-based type, removing the cast would change how the argument is marshalled to the native.

In the same spirit, the menu code calls HAS_PED_GOT_WEAPON and GET_HASH_KEY through fully qualified GTA.Native names. I'll shorten those to Function and Hash, which the file probably already imports. The 5 versus 10 radius and the Angles[CaseDealer] heading stay untouched. There's no real test harness, so I'll check by hand that each spawn still clears its area and the incendiary purchase behaves as before.